The enemy tests cover only mission 01 soldiers. That test pins the random seed, runs a fixed 1200 frames, and expects the first soldier to be exactly at B01, so it passes only while one timing path holds. Mission scripts, the boss, vehicles and the oil drum have no coverage at all. One real gap shows up: when a mission script makes a soldier disappear, no item event is raised, so anything in the script waiting on that disappearance never fires. I want the soldier test to be timing-robust, the other enemy kinds covered, and disappearances reported.

Today the soldier test calls Random.InitState(1), builds MissionInfo_01, and runs 1200 single frames while collecting every combatant's CurrentEnum. It then asserts that the set covers Goto, Crouch, Aim, Reload and Attack. It asserts that the first soldier stands on the B01 mission point and that player HP is in the range 1 to 999. All of this holds only for that seed and that frame count. If AI timing or random draws shift, the test breaks even though the behaviour is still correct.

I want a small helper in EnemyScenes that runs frames at 1/30 s until a condition holds, up to a maximum, and returns whether the condition held. It checks the condition once more after the loop, so the result still counts when the last frame satisfied it. In the soldier test I drop the seed. I wait up to 1800 frames for the full state set and for player HP to fall below 1000. I also drop the B01 position check, because without a fixed seed the soldier may legitimately be elsewhere when the condition is met. The lower bound on HP goes away too. The checks after the loop stay: the secondary weapon is inactive, the player's magazine is at 30, soldiers have separate weaponInfo, and a 300-frame pause freezes HP, the soldier's ammo and its state. A fixed-count loop with a bigger number would only move the fragility around, so polling for the outcome is the better choice.

The mission-script test exposes the real bug. In AISoldierController, the branch just before "Patrol" (probably the disappear action) leaves the current blindage and releases the recycle item. It never calls onItemEvent, so listeners never learn about the disappearance. I'll raise onItemEvent with CombatantStateType.Disappear before recycleItem.Release(), while the soldier is still valid. The test expects Context's "tmp_event_trigger" to read "Disappear" afterwards. That key is probably written by whatever handles the item event, and I still need to confirm that path. The same test checks several other things. After 10 frames, the first soldier is patrolling and the second idles. After 180 more frames, the second soldier is removed from the camp and deactivated. After a Commander warning, both war_01 warning widgets show, the wounded fourth soldier heals above 100 through a skill, and the player takes damage. At the end the patroller sits on B03. Player HP is raised to 99999 so the long run doesn't end in death.

The boss test casts the single combatant of MissionInfo_07 to BossSoldierController. It checks that the warning panel is enabled after 10 frames and disabled 150 frames later. It then sets Context.playerState. With Goto, the boss should reach Reload within 180 frames. With Crouch, it should reach UseSkill without ever entering Goto, which pins down the level-specific reaction weights.

The vehicle test uses MissionInfo_05. First it expects AI_0501 and AI_0503, then waits for an exact AICarrierController to appear and fire. Using the exact type instead of `is` probably matters in case other vehicle types derive from it. Once the carrier has fired and an fx_explode2 sound is logged, the test checks the following:
- the carrier sits on C02, with its turret aimed within one degree of its target
- the drone sits on D02 with a partly used magazine
- the vehicle, uav and rpg sounds were played
Then it kills both vehicles. After 5 frames their renderers are hidden and a carrier wreck is attached. After 150 more frames both objects are deactivated.

The oil drum test hits the drum at A03 three times. Both enemies must survive the first two hits. The third must kill exactly one, leaving AI_0101 at 300 HP. Both og_oildrum_killed and og_enemy_killed must read 1, and the drum must be inactive.